The file-seek calls in the WindowCommands line-reading routines go through XSharp.RT.Functions.FSeek, passing a raw IntPtr handle. The runtime's usual-typed FSeek wrapper should not sit in the way of repositioning raw handles. These routines should seek through the plain handle-based core function, matching the other import code.

Each routine here works on an IntPtr handle, pHandle. After reading, it rewinds to 0 or moves relative to the current position. When ret is 1 it moves by ol with FS_RELATIVE. Otherwise it steps back by off, also relative. Every one of these calls goes to XSharp.RT.Functions.FSeek, the usual-based wrapper, so the handle is boxed into a __Usual only to be unpacked again. The core overload takes the handle directly, which is what the surrounding code means. The import windows are making the same move away from RT.FSeek and Rt.FSeek, so the code shown ends up with one FSeek path.

I am keeping the fully qualified XSharp.Core.Functions name rather than relying on using-static resolution. With both Core and RT in scope, an unqualified FSeek could bind ambiguously. The offsets and FS_RELATIVE stay the same. The -(long)off cast needs a check that it still fits the core overload's offset parameter type. A test should read successive lines from a file, including one at end of file. It should then confirm the position after each call, so a relative step-back that lands one byte off shows up.